The doc comments and region labels on the Files upload page are unreadable garbage text. Anyone maintaining the page cannot tell what the properties such as CurrentPath, UploadCount, UpFailCount, MaxFileSize and AuthFileType mean, and IntelliSense shows nonsense. Every such comment and region label here should be clear Chinese, matching the other Files pages, with no change to how the page behaves.

The class summary, the `#region` labels, and the `<summary>` text on each protected property in UCFilesUpload are unreadable. I am not going to try to recover what that text said. Instead I will write each comment from what the member actually does. CurrentPath returns curPath, so it gets "current directory path". UploadCount and UpFailCount return allCount and failCount, which are the counts of files that succeeded and failed in this upload. AuthFileType returns userinfo["UserFileType"], which is the file types the user is allowed to upload. MaxFileSize returns maxSize. I will describe it as the per-file maximum in bytes, but I still need to check how maxSize is assigned to confirm the unit. The two region labels become "custom properties" and "events", and the init handler's summary becomes "initialize".

The same cleanup applies to the sibling pages, including login, edit-save and file operations, so the wording should stay consistent across them. The file must be saved in an encoding the compiler reads correctly, probably UTF-8, or the new Chinese text will break the same way. Only comments and region names change, so the check is that the project builds and the XML docs render readably, with no behavioral difference.